In the Outlook add-in, pressing the Rake button, or following the paths that reset its pressed state, can throw an exception when there is no tracked active item behind the current window. The add-in then fails partway through. The icon state, the "no text" warning and the pending-suggestion reset may not complete. The Analyze button has the same weakness when its tracked item is missing. These handlers should tolerate a missing item. They should still update the manager's pressed state and refresh the ribbon icon, so the buttons keep working instead of erroring out.

In the Rake handler, `tempActiveItem` is cast to `dynamic` and its `IsWordRakePressed` is set in several places. This happens when the body has text, after checking `IsDocHasPendingSuggestion(manager)` in both outcomes, in the empty-document branch after the MessageBox, in the outer else that applies `isPressed`, and again in the later pending-suggestion reset. None of these places checks for null. Setting a member through `dynamic` on a null reference throws at runtime, probably a RuntimeBinderException, so the handler stops before the later lines run: `InValidateRakeIcon()`, the manager update, or the instrumentation call. The item lookup can apparently return nothing for some windows. The same assumption shows up in the Analyze path, where `outlook_item.IsWordRakePressed` and `outlook_item.IsBackgroundPressed` are read directly.

I'll guard each write individually rather than returning early when the item is null. The surrounding logic still has useful work to do without the item. `manager.IsWordRakePressed` should be updated, the icon invalidated, and the "does not contain any text" warning shown. An early exit would leave the manager and ribbon out of sync. I could also wrap the body in a try/catch, but that would hide unrelated failures. I'm keeping the cast-to-dynamic style as it is, since changing the item's static type is a wider change than this fix needs.

In the else branch, `manager.IsWordRakePressed = isPressed` runs before the existing `if (manager != null)` check. A null manager would still throw there. That needs a separate look, and I'm not changing it here. In the Analyze handler, I'm adding `outlook_item != null &&` to both pressed-state conditions. When the background pane is hidden there, I also reset `office_window.IsBackgroundClicked` alongside `IsBackgroundPressed`, so the window flag doesn't stay stale.

A test should drive the Rake toggle with a null active item through each branch: text with and without pending suggestions, an empty body, and the unpressed path. It should assert that no exception escapes, that the manager's pressed flag ends in the expected state, and that the icon is invalidated. For Analyze, a null item should fall through to the not-pressed path. Hiding the pane should clear both `IsBackgroundPressed` and `IsBackgroundClicked`.